The interop wrappers that call into native methods carry useless locals: a null argument-buffer pointer that is only cast and passed, and return values or pointers that are assigned but never read. This clutter makes the generated bindings harder to read and review. They should be trimmed, with unchanged behaviour.

In the Facepunch.Crypt constructor, the wrapper declares an IntPtr* set to null only to cast it to void** and pass it to il2cpp_runtime_invoke as the argument buffer. It also stores the invoke result in ptr, which is never read, since a constructor returns nothing. I'll pass null directly and drop the assignment. The call, the receiver from Il2CppObjectBaseToPtrNotNull, and the RaiseExceptionIfNecessary check on exc stay exactly as they are. The existing comment about the constructor taking no arguments already explains the null.

The same pattern runs through the other wrappers: IntrusiveLinkedList, IntrusiveMinHeap, StringView and ILinkedListNode. Some wrappers keep a standalone Il2CppObjectBaseToPtrNotNull call. I must keep those calls for their null check and drop only the unused local. Where a real stackalloc buffer is passed, as in the StringView string constructor, the buffer stays and only the unused result goes. A test should confirm that constructing the object still succeeds and that a native exception still surfaces through exc.